The shell test only checks that a success toast appears. It never checks that the toast goes away on its own. That is the other half of the toast behaviour, so a toast that stayed up forever would still pass. The test should also prove the toast hides after its timeout.

Right now ErrorsShowInMainLayoutAndToastsShow renders the Toast component and calls ToastService.ShowToast("Saved", ToastLevelEnum.Success). It then asserts that ".toast.bg-success" contains "Saved", and nothing more. ShowToast probably takes a duration as a third argument, so I'll pass a short one, 200, to keep the test quick. Then I'll assert that the toast actually disappears, and rename the test to say "ThenHide".

The catch is that the countdown probably fires on a timer thread, not the renderer's thread. So the markup won't update until something triggers a render. Asserting right after a fixed delay would be flaky. Instead I'll poll up to 100 times, waiting 100 ms and calling toast.Render each time, and stop as soon as ".toast" is gone. After the loop I assert FindAll(".toast") is empty, which pins down that the toast hides after its duration.